When the panel height minus the end covers and the top rabbet is an exact multiple of the bar spacing, the horizontal distribution bars come out wrong. The top bar lands one full spacing above the span. The last bar should sit at the top of the span, with the normal bar count.

The count comes from numRebar, which is the span divided by OutSlabRebarSpacing. The leftover addSpacing is the remainder. The bar at index numRebar + 1 is placed specially. With a non-zero remainder it goes at (i − 1) spacings plus addSpacing, which is the top of the span. With a zero remainder the else branch uses i spacings, so it sits a whole spacing past the top. Probably one bar too many is placed as well. Changing only the else branch to (i − 1) spacings would put the last bar on top of the bar below it, a duplicate.

So when addSpacing is 0, I treat the last full spacing as the leftover: numRebar drops by one and addSpacing becomes the spacing. The special branch then needs only the one formula. The dec shift for side borders stays as it is.

The test should use height 2900 with the rabbet on. That gives a 2800 span, 14 spacings of 200. It should check 15 bars, the lowest at 55 and the highest at 2855.